The FTDI connection's Write override names its parameters fBytes and length. That breaks the project's naming convention, where parameters take a p prefix, locals an l prefix and fields an m prefix. It should use pBytes and pLength so the code reads consistently with the rest of the codebase. Behaviour must not change.

Write(byte[], int) passes the array and count to Ftdi.Write and reads back bytesWritten. If the status is not FT_OK, it resets and power-cycles the port and returns false. It also returns false when bytesWritten is less than the requested length, and true otherwise. The parameter names fBytes and length follow neither the p-prefix convention nor each other. The same cleanup is happening elsewhere: _device becomes mDevice, a local e becomes lHandler, and a local mDependent becomes lDeviceId.

I'm only renaming. The comparison bytesWritten < pLength keeps its exact form, and the comment is updated so it names pLength. This is an override, but callers can still pass arguments by name. The string overload calls Write(bytesToSend, bytesToSend.Length) and is unaffected. Named-argument callers probably don't exist, but a quick search is worthwhile. No new test is needed beyond confirming that it compiles and that existing write behaviour is unchanged.